The arena tests have nothing that covers auto-fire end to end. We need a test showing that a spawned player automatically targets the nearest enemy within its default weapon's range. It should keep firing at that enemy until the enemy dies, and the kill should be credited to the shooter as projectile damage. The shooter should take no damage. Without such a test, regressions in targeting, fire cadence, damage or death attribution can slip through unnoticed. The test must run in the headless arena world the other tests already use.

The existing arena tests build a world through the level loader and add players with ArenaLevel.AddPlayer. Until now the loader created only a single static-layer ground box. For a projectile to travel and hit a character in the test world, the physics setup probably needs to look more like a real level. So the shared loader gets a physics layer component in its global components. It also gets two ground boxes: a default-layer one that characters stand on, and a static-layer proxy that drops snap to. This test relies on that setup.

The test itself needs a StartArea, because the players' map bounds come from it. I give it a trigger box of 40×20×40 named All and an empty Map child. I place A at the origin and B 1.5 units away, inside the default weapon's range of 2, and spawn both. B is then put into a chest interaction for 60 seconds, because a player busy interacting does not fire. That keeps the fight one-sided, so A's health can be asserted to stay at 100.

What the test pins down: after one tick, A's Target is B. After 30 more ticks of 0.05 seconds, B has taken three 10-damage shots and sits at 70 health. I then loop for up to 80 further ticks, stopping as soon as B dies, which keeps the timing from being brittle. Finally, the Died event must fire exactly once, with B as the victim, A as the instigator, and Projectile as the special damage cause.